Several scene builders keep private copies of the same small helpers. One makes a sprite at a local position with a depth. One adds a sprite plus an animator for a set of clips. One makes a clip whose frames are numbered Name_01, Name_02 and so on. The shared sprite helper cannot take a depth, so callers set localPosition again after creating the sprite. Each copy differs a little, for example in frame rate, default sprite and whether it creates its own object. These helpers should exist once, in the shared builder, with the depth option, and every builder should use them so that sprites and animators are made the same way everywhere.

In this class, the pool-prefab builder, three static helpers sit at the bottom. Sprite makes an object under a parent at x, y, z and gives it a tk2dSprite. Animator adds a tk2dSprite to an existing object, shows firstSprite or, when that is null, the first frame of the first clip, then adds a tk2dSpriteAnimator holding the clips. Clip builds a tk2dSpriteAnimationClip whose frame names are the clip name plus a two-digit index starting at 01. The bunny, rocket, payload, payload clips and animated-FX prefabs all call these unqualified. Other calls in the same methods already go through Build.Sprite, which takes x and y but no z. That gap is the reason the local Sprite exists at all.

The duplication goes further than this class. The scenery builder has its own Animated helper. It is a single-clip version with a hard-coded 12 fps, and it also builds its own frame names. The HUD builder has SpriteAnimator, which creates the child object itself and always shows the first clip's first frame. The pie scene builds a hand animator inline. Both the scenery and pie builders call Make.Sprite and then overwrite transform.localPosition only to set z. Every one of these writes the same "sprite plus animator" and "numbered frames" logic in a slightly different way.

My plan is to move this class's three helpers into the shared builder unchanged in behaviour. Build.Sprite gains an optional z parameter with a default of 0, so existing callers keep compiling and keep their current placement. Build.Animator and Build.Clip then become internal statics. I take this class's versions rather than the HUD's SpriteAnimator or the scenery's Animated for two reasons. Animator takes an existing GameObject, which lets callers build the object with Build.Obj at whatever position and depth they need. It also allows a null first sprite, which fits the FX and payload animators that have no idle frame of their own. Clip takes fps as a parameter, so the scenery's hard-coded 12 can simply be passed in.

Next I qualify every call site here with Build. and delete the local helpers. Qualifying the calls also removes any ambiguity between the local Sprite and the shared one. Elsewhere, the scenery's Fly and Steam call Make.Animator(go, null, Make.Clip(..., 12, ...)), which keeps the same frame names and rate as before. The HUD's mini-medal and stars become Build.Animator on a Build.Obj at the same x and y. The pie hand uses Make.Animator on an object at (x, 80, -2). The banner, pie background and cart body pass z straight to Make.Sprite. Make probably aliases the same builder, but I should confirm that.

There are some edge cases. Animator with a null first sprite and an empty clips array would throw on clips[0]. No call site passes zero clips, and the params signature keeps that the caller's responsibility. For the pie hand, the old code set the sprite to clip + "_01" explicitly, and the first frame of its clip is that same name, so the null fallback gives the same result. The HUD's old helper positioned the object through Build.Sprite with z left at 0. The new form calls Build.Obj(name, parent, x[, y]), so I should check that Obj defaults z to 0 as well.

A test should build each prefab and scene and then check four things. Child objects land at the same local positions, including z, as before. Each animator has the same clips, with the same frame names, fps and wrap modes. The initial sprite names match. Frame names must run from _01 up to the frame count.